Every test run leaves behind a temporary player-prefs file for each test, because each test sets its own fresh prefs path and nothing removes the file afterwards. The temp directory fills up over time. Each test should clean up its own prefs file when it finishes.

Right now the GameTest constructor builds a unique temp path from Path.GetTempPath() and a new Guid, and it sets that as PLAYERPREFS_PATH. That gives every test isolated settings, which is what we want. But the path only exists inside that one expression, so nothing can find the file later, and no teardown exists. Every test leaves a prefs file behind.

I plan to keep the path in a readonly field on the class and have GameTest implement IDisposable, with Dispose deleting that file. The test framework probably disposes each test class instance after its test runs, which makes this the natural teardown hook. I could have the constructor sweep old "prefs-*" files instead, but that could delete the files of tests running in parallel. File.Delete does not throw when the file is missing, so a test that never saves prefs is fine. Subclasses such as LevelTests need no changes. To check the change, a test should confirm that the prefs file is gone after disposal.